The score canvas code is hard to read and easy to get wrong because many of its private fields have names that say nothing true about what they hold. A field called like an animation duration in milliseconds actually holds the current entry index. A "previous canvas width" is really the scroll offset. Two "elapsed time" fields hold beats per measure and the count-in length. A "fade time" timer is the score's main timer. I want every such field to have an honest name across all parts of the class, with no change in behaviour.

The paint handler reads well until you check what the names mean. It computes `e.CanvasSize.Width / (float) Width`, which its own comment calls the device scale, and stores it in `loadingForXPos`. It subtracts `previousSkiaCanvasWidth` from the start Y, so that field is a vertical scroll offset, not a width. It checks `D2DAnimationDurationInMilliseconds` against `startEntryI` and `endEntryI` and passes it to `DrawIndicator` together with `_entries`, so it is an entry index. The elapsed time for the indicator comes from `feedbackFadeTimeTimer`, which elsewhere is built as a `ScoreTimer` over the note durations, or as a `DefaultTimer` in wait mode. That is the score's main clock, not a fade timer.

The cause is plain: the names do not match what the code does, and the comments already say the right thing. `RestartScoreSheet` divides rounded beats by `scoreListenElapsedTime` and multiplies back into `scorePendingElapsedTime`. Its comment describes 4 beats per bar and 8 count-in beats stored. So the first field is beats per measure and the second is the number of count-in entries. The play-start code repeats a quarter-note duration `scorePendingElapsedTime` times ahead of the note durations, which confirms this. `cssb` is the start/stop button. `canvasScoreLine` is the line measures are placed on last, since clearing it makes the next `PlaceMeasure` start a new line. `regularCanvasMeasure` is the last placed regular measure in the successor chain. `prevWidth` is reset next to the line rebuild and seems to be a scroll line index. `_CancelTokenSource` belongs to the draw loop.

I considered adding comments and leaving the names alone. But these fields are read in several files: the draw code, the play-mode start, the line layout, and the zoom property handler. A comment on the declaration does not help someone reading `score.previousSkiaCanvasWidth / old`. So I am renaming to `displayScaleFactor`, `scrollOffset`, `currentEntryIndex`, `scoreTimer`, `beatsPerMeasure`, `countInEntryCount`, `startStopButton`, `lastLine`, `lastRegularMeasure`, `scrollLineIndex` and `drawLoopCancellationTokenSource`. `curAnimElapsedTimeInMili` becomes `lastCurrentLineIndex`, but I still need to confirm its uses match that meaning. I am keeping the types, the `volatile` on `tryToStopIt`, and every expression as it is. The goal is only meaning, not new logic.

Everything has to move together. Each read and write in each file that touches these fields needs the new name, because one missed spot will not compile. That includes the static property-changed callback that reaches in through `score.`. I also need to check the wider project for any reflection or string-based reference to these names, and any comments that mention the old names, such as the one about the timer's duration list.

Behaviour edge cases stay exactly as they are. The indicator is still drawn only when the index lies inclusively within the visible entry range. Its draw-info array is still flattened from all lines so its index lines up with `_entries`. The elapsed time still falls back to 0 when there is no timer. The countdown is still a ceiling of rounded beats over beats per measure. Listen mode still forces the count-in to 0 locally without touching the stored count.

The existing tests should pass unchanged. If I add one, it should pin down the count-in arithmetic: 120 bpm at 4 beats per bar gives 8 count-in entries, which is the example in the comment. It should also check that the timer's duration list starts with that many quarter-note durations. Then a later rename cannot quietly change what the values mean.